Level5's one-shot plane-sequence flag is called level8. A separate level5 flag also exists that does not seem to gate anything. The pause menu, game-complete screen and parking logic all need a comment to explain the mismatch. Level5's flag should be named after Level5, so the code reads correctly without that explanation.

In PauseScript, both MainMenuButtonClick and the handler below it check Application.loadedLevelName. For "Level5" they set GameConstants.level8 back to true, and a comment warns that flag names do not match scene names. CarColliderScript clears level8 on the first full gauge in Level5 and takes the completion branch when it is false. So level8 gates Level5 throughout, while GameConstants.level5 probably goes unused. Keeping the comment instead of fixing the name leaves a trap for anyone who edits Level8 or trusts level5.

I will make GameConstants.level5 the Level5 gate. It keeps the true default and the doc comment, and level8 goes away. That means every reference changes together: both PauseScript branches, both GameCompleteScript branches, and the two checks and the clear in CarColliderScript. I still need to search the project for other reads of the old level5 or level8. The parameterized tests in LevelCompleteTests and ParkingTests should map "Level5" to "level5". They should pin down two things: that leaving the level sets the flag back to true, and that the drop-off-then-complete sequence still happens.